When the host raises a property-change notification, this control applies every updated or new property named "N" to itself, even when that property belongs to a different algorithm instance. One block's N can silently overwrite another's. Each control should react only to its own properties.

The handler first detaches viewModelInteractionEventHandler from ViewModel.ViewModel.PropertyChanged, so applying the host's values doesn't echo back as notifications. It then loops over args.UpdatedProperties and args.NewProperties and acts on any entry whose Name is "N". The args probably carry properties for several owners at once. Nothing checks the owner, so any instance's N lands on this control. Because NewProperties runs second, a foreign N there can even override this control's own N from UpdatedProperties.

I'll filter both loops to entries whose OwnerUid equals this control's Uid. Filtering at the loop source is smaller and clearer than adding an owner test inside each name check. It also keeps the existing NewProperties-after-UpdatedProperties precedence, now only among this control's own properties. I should confirm that System.Linq is already imported for Where. A test should send args mixing N values for this Uid and a foreign Uid and check that only the matching one is applied, with NewProperties still winning.